An object that has only been through its parameterless constructor cannot be printed or serialized: both ToString and ToXMLString throw because no color ramp is set yet. Both should work on such an object and simply write out no ramp colors.

The colorramp field stays null after the parameterless constructor, and its doc comment says outright that ToString and ToXMLString throw until a ramp is assigned. Each method has a foreach over this.colorramp, so a null ramp causes a NullReferenceException there. In ToXMLString that happens after the "Colors" element has already been started. That breaks logging, debugging and serialization of half-configured objects, which are the objects people most need to inspect.

I could set colorramp to an empty array in the constructor. But other code may treat null as "no ramp chosen yet", so that needs a look first. The smaller fix is to coalesce to an empty Color array at the two loops. With a null ramp, ToString then writes no "Color: " entries and ToXMLString writes an empty Colors element. The field comment should say this. A test should call both methods on a freshly constructed instance, check that neither throws, and check that the XML contains a Colors element with no color children.